Every purchase test in PurchaseTests ends with the same three checks, each written out by hand: the save file contains a given line, exactly one payment record for a given amount was sent, and the on-screen tips match what is expected. This copy-paste makes the tests noisy and easy to get subtly wrong when a new product is added or the record format changes. I want each test to state those three facts in one short line, with the checks themselves defined in one place, and with no loss in what the tests actually verify.

Right now every purchase test in PurchaseTests builds a profile, calls Scene.PayFor with a product name, and checks the effect on the profile. Then it closes with the same trio of assertions. Assert.Contains checks that a particular key=value line is in Scene.Saved(). Assert.Equal checks that Scene.records is exactly a one-element array holding "?money=N". A second Assert.Equal checks that Scene.Tips() matches an array of the expected tip strings. Only three things vary between tests: the saved line, the amount, and how many tips appear, which is either one bought or two.

The repetition is the whole problem. It hides the part of each test that is actually specific to the product, and if the record string format ever changes, every test has to be edited in the same way. It also invites drift. Someone can easily change the amount in one line and forget the matching saved-value line, and the reader has no single definition of what "a purchase was completed" means in these tests.

I'll put a static helper, AssertPaid, on Scene, since Scene already owns Saved(), records and Tips(). It takes the expected saved line, the amount as an int, and the tips as params string[]. That lets call sites pass one bought or bought, bought without building an array. Inside, it performs the same three assertions in the same order, building the record string as "?money=" + money. The Scene file then needs a using Xunit directive, because Assert now lives there. I considered a shared base class for the tests, but the state already sits in the static Scene. A base class would only add inheritance for no gain. A method next to the data it inspects is the smaller step.

Some tests check more than one saved line. The first test checks both levelProgress1_0=1 and goldenRabbit=200. The helper takes one saved line, so I keep the levelProgress1_0 check as a separate Assert.Contains and pass the goldenRabbit line to the helper. That way nothing that was checked before is lost. Each other test passes whichever single saved line it checked before, for example key=8 for BuyDaily, landmine=20 for BuySkill and skillUnlocked4=1 for UnlockAllSkill. The product-specific asserts on profile fields, Goods and Skills stay exactly where they are.

There are a few edge cases. The params array means a caller passing no tips would assert that no tips appeared. No current test does that, but it is a sensible meaning. Comparing tips, a string[], with Tips() should behave like the old comparison with new[] { bought }, which probably relies on Tips() returning an array or sequence of strings. That is worth a quick check, and so is what type records is. When a check fails, the stack trace will point into the helper rather than at the test line. The test name still identifies the case, so I accept that.

A refactor like this should change no behaviour, so the proof is that every rewritten test passes as before. I also want to be sure each one still fails for the same reasons. If the amount is wrong, if there is a second payment record, if a tip is missing, or if the save is missing, the helper must still catch it. The exact match on records and on Tips keeps those guarantees.